Renaming rows in the network tree leaves them with the wrong text when the rename does not go through. If I try to give a network a name a device already uses, the error message appears, but the network row then shows a number in brackets instead of its protocol. "Net1 (CANopen)" should stay exactly that. Pressing Esc while renaming a device brings the row back as "Valve( 6 )" rather than "Valve (6)", which looks different from every other row. A refused or cancelled rename should leave the row looking as it did before. Tests should guard both cases.

The label-edit code in the tree control has two restore paths. When the new label collides with an existing name, it shows the TXT_FILE_EXISTS message, sets CancelEdit, and rebuilds the row as the current text plus " (" + id + ")". The id comes from GetDeviceIDByInternalID on the selected node. That format is right for a device, but a network row's suffix is its protocol, so a refused network rename turns "Net1 (CANopen)" into a number suffix. When the label comes back null, which is what a cancelled edit produces, the other path rebuilds a device row from GetConfigurationName and GetDeviceNodeID. It uses the spacing "( " and " )", which matches none of the other rows.

The collision path needs to tell networks from devices. I can check whether selectedNode.ImageIndex is eNodeTypes.CANopenNetwork or eNodeTypes.EplNetwork, and for a network use fieldBusData[activeNetwork].GetBusProtocolName() as the suffix. I could instead remember the original text before the edit starts. But the current code already rebuilds the row from data, and rename handling strips the suffix before editing, so keeping to that pattern means less new state. Checking both network image types matters, because an EPL network would otherwise still get the id. The cancel path only needs its format fixed to " (" + id + ")". The stale comment there should be corrected to "name (id)" as well.

On the test side, the existing RootMenu_OffersAddNetworkAndImport test sizes the control and creates it. It then finds the inner TreeView and calls the private treeNetwork_MouseDown through reflection with a right-button MouseEventArgs placed inside the row bounds. I need the same right-click for a network row and for a device row, so I'll move that into a private helper that returns the context menu's items. The root-menu test then reduces to calling it.

The new test opens the control, answers dialogs with OK, and right-clicks the network row to choose "Rename network". It then calls RenameNode("Net1", "Valve") so the name collides with a device. It should assert that exactly one dialog was answered and that the row reads "Net1 (CANopen)" again. For the cancel case it right-clicks the second device row and chooses "Rename node", then checks that the suffix was stripped to "Valve". Next it calls treeNetwork_AfterLabelEdit through reflection with a NodeLabelEditEventArgs that carries no label, the way Esc ends an edit. The row should then read "Valve (6)".

Going through the menus rather than setting the selection directly matters, because the right-click is what selects the node. The collision path reads the selected node, so the test has to exercise the same selection the user gets. I should also check that the default fixture really has a device named "Valve" at index 1 with id 6, and that the network is CANopen.